The revisions section of the report misses one kind of change between updates. When an update redefines a calendar, such as changed week-day shifts, added or removed holidays, or altered hours per period, the report says nothing about it. Those edits can move dates, so the report should count them for each period and list them in their own table, next to the other revision tables.

The RevisionTable type has eight fixed tags, 0 through 7, ending with Relationships. The display-name switch uses the catch-all arm for "Relationships", and All lists the eight tables in tag order. A calendar redefinition has nowhere to land. I'm adding tag 8. The name switch then needs an explicit 7 => "Relationships" arm, because otherwise the default arm would give the new tag the wrong name. "Calendar Definitions" becomes the new default. The table also goes at the end of All, so existing tags and their order stay the same.

Other pieces have to follow. The revisions section in Main needs the new table, and so does the per-period revision counting, which makes a row for each changed week day, exception or time period. The overview columns shift as well: "Longest Path" moves from column 17 to 18, and the new column sits between Relationships and "At Period Start". Tests should pin those columns and the header text. They should also check that a calendar edited in one update shows its rows in that period's table and, when the next update reverts it, in the next period's.